Every test class repeats the same connection string and the same small helpers for running parameterised SQL, generating unique keys and reading the views' Friend designer fields. The copies have already drifted. Tests should share one definition, so a change to the database or a helper happens in one place.

In OrdineTests there is a private Connessione constant and a Shared Esegui Sub that runs parameterised SQL with ExecuteNonQuery. There is also a Membro that reads only properties by reflection. AdapterTests, ArchiviTests, DocumentoTests, OrdiniDocumentiAdapterTests and StartTests each carry their own connection string, and most also carry their own Esegui, Scalare, Chiave or Membro. These differ slightly. ArchiviTests' Esegui returns ExecuteScalar. DocumentoTests' Membro falls back to fields when no property matches. So the same name does different things depending on the class.

I'll gather them into one Friend module, Db, in the test namespace. Its Esegui returns ExecuteScalar, which serves both the old non-query and the scalar callers. Its Membro tries a property and then a field. A module avoids qualifying every call, so OrdineTests simply drops its copies and keeps calling Esegui and Membro unqualified. DocumentoTests' Scalare calls become Esegui. Each class's Imports may need a look for what the module now covers. The existing tests should pass unchanged; that is the check.